Test helpers in the Play class and the GameTests ad check each redirect Console.Out to a StringWriter by hand and restore it, and one of them skips the restore if the call throws. Test code wants a single shared way to capture what some action prints.

Today Play.Run and Play.Guide each save Console.Out, swap in a StringWriter, run their work and restore the writer in a finally block. The Shows helper in GameTests does the same by hand around TortaVex.showAd, but with no try/finally. If showAd throws there, the console stays redirected for every test that runs after it. Three copies of the same dance means three chances to get it wrong. I'll pull it into one public static Printed(Action) on Play. It does the swap and the finally-restore around any action and returns the captured text.

Run then just wraps its command loop. Guide passes its frame loop as a lambda, keeps Assert.True(done()) outside the capture, and returns the string. Shows can pass the method group TortaVex.showAd straight in. A test should pin down that output written inside the action comes back, and that Console.Out is restored even when the action throws.